The truss display properties (part 318) refer to enum members by name, and several enums in the shared display-properties namespace lack those names. Among them are the parapet count, the additional vertical style, the heel detail types, the member orientation, the roof end detail types and the setdown type. As a result, that part cannot build against these enums. I want every name that part uses to exist on the enum it reads. Every existing member must keep its current numeric value, so that stored settings and anything else that depends on those numbers behave exactly as they do now.

Each of these enums currently ends at a fixed last member. The parapet count stops at Five = 5. The additional vertical style has only Full = 0 and Overlap = 1. The heel detail list ends at FullBottomWebSlider = 12, and one enum ends at FlushLink = 3. MemberOrientationType has only Square = 0 and Plumb = 1. The roof end details end at Custom = 5, and the setdown type ends at SpecifiedSetback with an implicit value. Part 318 reads names these enums don't have, such as None, Segmented, Web, PitchChange, Flat, OnEdge, Offset, HorizontalBottomChordEnd, AdvanceSquareEnd and UseGlobalSetting. Wherever it expects a member that isn't declared, the reference fails.

I'll append the missing names at the end of each enum without explicit values, with a short comment saying part 318 reads them under these names. Appending means every existing member keeps its number, and the new ones simply follow. None on the parapet count becomes 6, for example, and PitchChange becomes 13. I could instead map part 318's names onto existing members, for instance treating "None" as an existing value. I'd rather not, because the meanings don't line up, and that would quietly change behaviour. Inserting the new names in the middle, or giving them low values such as None = 0, would collide with or shift values that are probably persisted or compared numerically, so I'll avoid that too.

There are some edge cases. Several of these enums carry LocDisplayName on every member, and the new members have none, so I still need to check how pickers built from these enums display a member without that attribute. If any UI lists all values, it will now show the new ones. It's worth checking whether code treats 0 or the lowest value as "none", because the parapet count's None sits at 6, not 0. Several members also don't have literal values in the enum body. SpecifiedSetback and the tail of the heel detail enum before 11 are examples, so I'll confirm the numbers from the compiled enum rather than assume them.

The same kind of addition is needed in the matching enums in the LormeNix model and defaults namespaces and in the materials flags, so that part 318 builds as a whole. A test should pin down that each pre-existing member keeps its current numeric value. It should also check that each new name parses by name on its enum. Finally, part 318 should compile and resolve every name it reads.